The configuration class has no way to store a yes/no setting, so code that records boolean options must convert values itself. It also lacks the "create the file if missing when writing" option that callers expect to set. Both should be available, without changing how files are saved.

Today GConfig holds sections of string keys and values, and `WriteString` stores a value by saving the whole file. The code that handles coders and keycards probably needs to record yes/no options and to set a flag asking that a missing file be created on write. GConfig offers neither. I want one place that turns a Boolean into text, so I am adding `WriteBoolean`, which simply passes `CStr(Value)` to `WriteString`. I am not making each caller do that conversion.

The flag needs no behaviour. Every write already saves the whole file, which creates it. So `bUseOpenFile` is a plain public field, with a comment saying it changes nothing. Adding a separate open-or-create path would only duplicate what `WriteString` already does.

One edge case: `CStr` gives "True" or "False". I still need to check how booleans are read back, so that those strings parse correctly. A test should write true and false and read them back. It should also check that a write with the flag set or unset behaves the same, and that a missing file gets created.